The player view has two problems. Its orientation listener keeps firing after the view is torn down. When loading starts, the local video surface becomes visible while a cast session is active, and stays hidden when nothing is casting. It should appear only when not casting.

The teardown path detaches the seek bar handlers and disposes m_disposables, but it never turns off m_orientationEventListener. The listener is probably enabled during setup, so it keeps delivering rotation callbacks to a view that is going away. I'll call Disable() next to the other cleanup; it fits there, before the session-listener removal, which is conditional. I still need to check that the listener is always created before this path runs, because a null reference would crash teardown.

In the method that sets m_isWorking and refreshes the progress bar, the visibility check is reversed: it tests m_castConnectionStatus != ConnectionStatus.Disconnected. I'll flip it to ==. I'm leaving the hiding logic elsewhere alone. A test should pin down that the video view becomes Visible only while the status is Disconnected, and that no orientation callbacks arrive after teardown.